The name-input drawing code in the Wellatia screens repeats the same origin argument, a freshly constructed zero vector, in every text draw call. That covers the current name input and the shadow and foreground text for players one through four. This is noise in code that is already long and repetitive. It hides the arguments that actually differ between calls and is easy to mistype. I want every one of those draw calls to state the zero origin in the clearest, most idiomatic way, with no change at all to what is drawn, where it is drawn, its color, scale, effects or layer depth.

Each of these draw calls takes a position, a color, a rotation of 0, an origin, a scale of 1f, SpriteEffects.None and a layer depth of 0.5f. The call for currentNameInput does this, and so do the paired shadow and foreground calls for p1NameInput through p4NameInput. Every one builds its origin with new Vector2(0f, 0f). That works, but it is verbose. Across nine nearly identical blocks it buries the parts a reader cares about: which input rectangle, whether the one-pixel shadow offset is added, and whether the color is black or white.

Vector2.Zero is the framework's own spelling of the same value. It is a static property that returns a zero vector, so passing it produces exactly the arguments the calls get now. Vector2 is a struct passed by value, so there is no shared-state concern with reusing it. I considered a larger refactor: a helper that draws a name with its shadow, taking the rectangle and text. The repetition clearly invites one. But it changes structure and call shape and needs more care around the currentNameInput call, which uses a different Y offset and only one color. I'm keeping this to the literal swap so behavior is trivially the same. The helper can come later.

I'll leave every other argument untouched, including the positions. These are new Vector2(X + 10, Y), with Vector2.One added for the shadow calls, and new Vector2(currentNameInput.X + 10, currentNameInput.Y + 58). The rotation, scale, effects and depth stay as they are too. The using directives probably already bring in the Vector2 type, since new Vector2 appears throughout, so no imports need to change. I should still search the rest of the file for any remaining new Vector2(0f, 0f) origins so the style ends up consistent.

No test should be needed for an identical value. A quick visual check that the name fields and their shadows render in the same spots is enough confirmation.